Ink drawing settings decide whether pinch-zoom works on the pages, but the check compares the touch-screen input mode against a value from a different enumeration. Zoom should stay on only when touch input is in stylus mode and stylus-touch mode is off. Toolbar rendering should also be callable without a visibility argument.

When `IsStylusModeWithStylusTouch` or `TouchScreenInputMode` changes on `AnnotationSettings.Ink`, the handler computes `isEnableZoom`. It then applies it to the pages, starting with `SinglePageViewContainer` in single-page layout. Today the flag is true when stylus-touch mode is off and `TouchScreenInputMode` is not `AnnotationInputMode.None`. That compares the property against a value of another enumeration instead of its own. I will make the flag true only when stylus-touch is off and the mode equals `TouchScreenInputMode.Stylus`, where fingers are probably free to pan and pinch. Any other mode value now turns zoom off, which is a behaviour change worth checking. A test should toggle both properties in single and continuous layouts and confirm zoom is enabled only in that one combination.

`RenderToolbarView` takes a `Toolbar` and a required `IsVisible` flag. The new toolbar types are probably meant to call it with only the toolbar, so I will give `IsVisible` a default of true. Existing callers that pass the flag keep their behaviour.